The home page's current-location entry (the GPS position, shown first in the location list) should always show the position the device actually reported, with its place name, however often the list is refreshed, for example after a language change or after saved locations change. Today each refresh rebuilds that entry by copying values out of the previous entry rather than from the GPS fix itself. Any drift there is wrong and confusing, and a test needs to confirm that the GPS at Berlin shows as "52.52/13.4".

Right now, when the GPS callback gets a location, it reverse-geocodes it and stores a whole viewmodelLocation_List_Row in Location_GPS_Row, using the placemark's Locality or the translated "Location" as the name. On every list refresh, the code builds a fresh row from that stored row's Location_Name, Location_Latitude and Location_Longitude, so the texts follow the language. The weakness is that the second row is made from the first row's properties, not from the fix. If the row constructor changes what it is given, probably by rounding or formatting the coordinates, then each refresh feeds already-changed values back in. The row is also the wrong thing to keep as state: it is view data, not the source.

I'll keep the source instead. Location_GPS holds the Location from the GPS, and Location_GPS_Name holds the resolved place name. The refresh builds the Location_ID 0 row from Location_GPS.Latitude and Location_GPS.Longitude every time. The null check moves to Location_GPS, so the list still begins with the saved rows alone until a fix arrives. I set the name before the location, so a refresh never sees a location without its name. Other uses of Location_GPS_Row elsewhere in the class still need a look.

The Content_Updated notification with "location_gps_position" stays as it is, with no sync. For tests, a helper starts the app and waits until the home page's Position reads "52.52/13.4". A test should also check that the value stays the same after further refreshes, such as a language switch or an added location.